In the player host, the versus game-over screen has no working rematch button, so a finished versus game can only go back to the main menu. Tapping rematch should start a new versus game with the same two players. Separately, a VS screen tapped in the first frame it shows should still lead on to the period.

Today the host's setups give PeriodOverScreen its play buttons through PlayButtons. The VersusGameOverScreen prefab is mapped to plain PeriodOverScreen, so its button_rematch is wired to nothing. I am adding a VersusGameOverScreen subclass with a Rematch method, remapping the prefab to it, and giving it its own setup. That setup runs PlayButtons so Next still works, then wires button_rematch to Rematch through MenuButton. Rematch only asks the versus additions for a new game once the counting scores are done, and calls Continue either way, just as Next does. The season additions' VsScreen is built active, but the game's queue is meant to show it, so I set it inactive once it is built. That way a tap in its first frame goes through the queue's own showing.

Tests should pin down two things. First, tapping button_smash in the first frame the VsScreen exists still reaches the period. Second, after a versus game runs out and the scores have counted up, button_rematch loads a new scene whose game is a VersusGame with the same Players. Both tests should also see no exceptions.